The restore-point service builds its request payloads by wrapping interpolated strings in a redundant string.Format call. If a value ever contains a brace, that call could throw. It also obscures intent. The payload text should simply be the order or sequence number itself. A stale leftover comment in the list-item view model should also go.

Right now, GetRestorePointInfo, ExecuteSystemRestore and DeleteRestorePoint each set the element's InnerText to string.Format($"{...}"). The interpolation already produces the final string. The outer Format then treats that result as a format pattern, which does nothing useful at best. At worst it throws a FormatException if the value ever contains a '{' or '}'. I'll drop the Format wrapper everywhere. For the order case I keep the interpolation $"{order}", because order is probably not a string and still needs converting. For seqNumber, which is probably already a string, assigning it directly is enough.

That last point needs confirming against the parameter type, since a direct assignment only compiles if seqNumber is a string. The text sent through _matrixNode.Request should be unchanged for ordinary numeric values. A test should check that the request XML carries the value verbatim, including input with braces. Separately, I'm deleting the stale RelayCommand comment in RestorePointListItemViewModel.